In CDataCommonBookItem, the two-index default property, indexed by hanteitype and bookindex, is named KentouCheckList. It should follow the usual Item convention, which the summary already describes as item(hanteitype, bookindex). The inconsistency is confusing in callers that name the property explicitly. Plain index access on the object should keep working, with the same 0–17 and 0–3 ranges.

The class keeps an 18×4 array, mKentouCheckList, of CDataKentouItem, and exposes it through a Default Public Property called KentouCheckList. The XML summary already calls it item(hanteitype, bookindex), so the name and the documentation disagree. Inside the class, the copy routine and CheckModify both loop ii from 0 to 17 and j from 0 to 3. They read vData.KentouCheckList(ii, j) by name, so renaming the property alone would break them. I will point both at vData.Item(ii, j).

I am renaming rather than adding a second alias. Two names for one accessor would keep the confusion alive. Because the property stays Default, callers that write bookItem(i, j) are unaffected. Any caller that names KentouCheckList explicitly, probably in the dialogs or report code, still needs a look across the project. The Get still returns mKentouCheckList(hanteitype, bookindex), so behaviour does not change. A test should pin down that default-index access and Item(ii, j) return the same element. It should also check that copying and CheckModify still compare all 18×4 entries.